When the UAV test runs as a leg of a Full TBAS run, its session gets a fresh random id. That id does not match the attempt reserved for the leg, so the UAV results cannot be tied back to the full run the way the MTS and RCS legs are. Each recorded UAV trial also does not say which difficulty it was played at. Both are wanted so full-run and per-trial data stay consistent and can be read correctly later.

Right now UAVGameScene always sets testSessionId to Guid.NewGuid() in its constructor. Inside a Full TBAS run, that leaves the UAV leg's data keyed to an id nobody else knows. I'll ask FullTbasRunContext.AttemptOr for the Uav leg's reserved attempt id and fall back to a new Guid outside a full run. That matches how the MTS and RCS legs already take their ids, so standalone play behaves as before. Probably someone should check that AttemptOr returns the fallback when no run is active, or when the active run is for another leg.

Separately, the per-trial record currently stores the target indices, correctness, reaction time and timestamp, but not whether the hard difficulty was on. I'll add DifficultyIsHard from UAVSettings.Instance. It is read at record time, so a settings change partway through a session shows up per trial. The record type needs that field, and anything that serializes or reads the records still needs a look. Tests should check that a UAV scene built during a full run uses the reserved attempt id, and that recorded trials carry the current difficulty.